The handler that reacts to the robot's connection status is still called m_rn_OnConnectionStatusChange. Its subscription, its unsubscription and the direct call that forwards the current status all use that name, yet the field they serve is m_robot. The "rn" prefix hints at some other field, which misleads readers. The handler should be named after the field it serves, with no change in behaviour.

When m_robot is set, the class stores its Name and PathName and subscribes m_rn_OnConnectionStatusChange to OnConnectionStatusChange. It then calls that handler directly with the current ConnectionStatus, so a robot that is already connected initialises at once. In teardown, if m_robot is not null, the handler is unsubscribed. The handler does nothing when the status is frRNAvailable. For the other statuses it acts as the summary describes: Connected triggers initialisation, Connecting goes to the handler, and Disconnecting clears the initialised flag. The only problem is the "rn" prefix. It doesn't match m_robot, and it suggests the method belongs to some other object.

I am renaming it to m_robot_OnConnectionStatusChange, which follows the field_Event pattern used for event handlers. All three uses have to move together: the += subscription, the manual call, and the -= unsubscription. If += and -= named different methods, the compiler could still bind both to existing methods, the unsubscription would detach nothing, and the handler would leak. The method is private, but any reflection or other reference to the old name in the project still needs checking. No test should need new assertions. Existing tests that subscribe, fire a status change and then tear down should keep passing unchanged.